The subnetwork list model still reports its changes with the older item-change vocabulary: ContentsChanged for resets and a Name attribute on rename. Sibling editor models are moving to one shared set of change kinds: a wholesale reset, a modification of existing rows, and a label change. This model needs to speak that same set, so that grids and list views can react to every model the same way and the build stays consistent once the old names go away.

Today the model raises ItemsChanged with ItemChangeType.ContentsChanged in four places. Three are the project-level handlers: project opened, where it selects row 0 or -1 when there are no subnetworks; project changed, which may reset the position to -1; and project closed, which reinitializes the field and column definitions. Each of these passes an empty ArrayList. The fourth is the rename path. It marks the project dirty, builds a one-item list with the position and raises a ListViewItemsChangedEventArgs tagged ListViewItemAttributeChangeType.Name before calling Commit. Other models use their own names for the same ideas: Total, DataChanged, Change, Label. Listeners therefore have to know each model's dialect.

I am moving all four sites to ItemChangeType.ItemsReset and moving the rename's attribute tag to LabelChanged. The project handlers really do rebuild everything, so a reset is the right meaning for them, and the empty list stays. For the rename I keep the same reset kind this file already used there rather than choosing a narrower kind, but I now tag it as a label change. The single-position list is still passed, so a listener can still find the renamed row. A sibling model sends ItemsModified with LabelChanged for its rename. I should check whether any view here depends on a full reset after a rename before deciding whether that difference matters.

The rest of the work is the other editor models, which swap their old enum members for the same shared ones, plus any listener that still switches on the old names. A test should open, change and close a project and check that a reset arrives each time. It should also rename a subnetwork and check that the event carries the position and LabelChanged.